Tests that trigger a scene change through a command, such as calling TestPlay from the chart maker or starting play from song selection, have to run an extra PlayerLoop.Frame() by hand before the new scene's objects are usable. This is easy to forget and clutters every test. Commands that load a scene should leave the new scene already started.

Today Program.Exec runs one command and then one PlayerLoop.Frame() (or, for wait, that many seconds of frames). When the command causes a scene load, that frame only loads the scene, and the scene's startup has not run yet. So in ChartMakerTests, the assertions on Game.Find<GameDirector>().notesList and the GameData fields need a second frame first, and each test that goes through TestPlay calls PlayerLoop.Frame() itself. PlayTests.PlaySample and the BPM-change test do the same.

The fix belongs in Exec, not in every test. PlayerLoop.Frame() returns a bool that Exec can use to tell whether a scene was loaded on that frame. If it returns true, Exec runs one more frame to start the scene. I need to confirm that this is what the return value means. After that I can drop the manual frames in ChartMakerTests and PlayTests and update the doc comment on Exec. A frame with no scene load still runs once, so ordinary commands keep their timing. The existing assertions pin this down: 15 notes, and the difficulty and startMeasure flags, all read straight after Do.